The banner editor control shows and hides itself at the wrong moments. Changing a banner's image file toggles its visibility, while changing the banner's Visible property does nothing. Also, a font-size change can dispose a font that is still in use. Visibility should follow the Visible property, and font changes should not break the control.

Banner_PropertyChanged checks e.Is("ImageFile") and then casts e.Value to bool to set this.Visible. That is the wrong property name. An image file change probably carries a path rather than a bool, so the cast would fail, and real Visible changes never reach the control. The fix is to key the branch on "Visible" so that the bool cast matches the value it gets. The ImageFile handling elsewhere in the handler still needs a look, to check it isn't lost.

In the font-size branch, the old font F is disposed after TextBox_RestrictionsDescription gets its replacement. If the text box had been inheriting its font, F is probably the control's own this.Font. Disposing it would then break the parent control. I'll dispose F only when it is not the same object as this.Font. Tests should check that raising Visible toggles the control, and that a font-size change with an inherited font leaves this.Font usable.